The texture-load callbacks in the UI canvases have opaque names such as djv, djw, djx and djy in ChatCanvas, and similar ones in other canvases. Nothing in those names tells a reader which element or texture slot a callback fills. These callbacks should get descriptive names across the canvases so the layout code can be read and maintained without jumping into the partial class to decode each one. Behaviour must not change.

In ChatCanvas the ButtonOnline setup builds four ResourceCallback objects. Each wraps a LoadCallback bound to djv, djw, djx or djy, and these are passed to ResourceCache.Load for "online_ov" (twice) and "online_on" (twice). The handlers live in the other part of the partial class. They assign the loaded asset to TextureActive, TextureHover, TextureNormal and TextureDisable respectively. So the mapping is fixed but invisible at the call site, and two pairs load the same resource name, which makes mix-ups easy. I'll name each handler after the button and the slot it fills: OnButtonOnlineActiveLoaded, OnButtonOnlineHoverLoaded, OnButtonOnlineNormalLoaded, OnButtonOnlineDisableLoaded.

This is a pure rename. The method and the delegate construction must change together in both partial files, or the build breaks. I'm keeping the existing signature (UnityEngine.Object, ResourceCallback) so LoadCallback still binds. I'm not switching to lambdas or a single generic handler, because every canvas follows the same named-method pattern. LeftStickCanvas, LoaderCanvas, NewsItemCanvas, GuardWorkCanvas and others get the same treatment, such as OnDrawTextureLoaded and OnClockIconLoaded. Each class's partial file needs matching renames. I still need to check for any other references to the old names, for example reflection or string lookups. There is no new behaviour to test. A compile plus a check that each ButtonOnline slot still receives its texture is enough.